Some trapezoid-calculation branches declare the locals Cathetus1 and Cathetus2 with a trailing comment that only repeats the variable's own name. These comments add nothing and clutter lines that are already long and dense. Please remove these self-describing comments wherever they appear next to those declarations. Calculations, rounding, and the values written to the UI must stay exactly as they are. The goal is only easier reading for whoever maintains this geometry code.

Two branches compute the horizontal projections of the lateral sides. The first gets them with Math.Sqrt of lr² − h² and rr² − h². The second gets them as lr·cos(alfa) and rr·cos(beta). Each result is rounded to AccuracySide. Each declaration ends with a comment such as //Cathetus2 or //Cathetus1, which is exactly the identifier on the left of the assignment, so it tells the reader nothing. The names are already fairly clear, since they are the legs of the right triangles formed by the height. I am dropping the trailing comments and leaving the expressions untouched.

I could instead replace the comments with something explanatory, such as "projection of the left side onto the base". The task is only cleanup, though, and a short note like that belongs on the block if anywhere. Renaming the variables to something like leftProjection would touch more lines, including the b = a − (Cathetus2 + Cathetus1) and a = b + Cathetus2 + Cathetus1 uses, for no functional gain. Nothing else needs to change, because no behaviour moves. A quick rebuild and a spot check that a known trapezoid still yields the same a, b, lr and rr values is enough. Other branches in the file probably carry similar echo comments, and I will look for them with a search.